In the fee due list, the code that picks which fees apply to a student uses local variables named myGrndr, myGender, myGrndr1 and myGender1. The first pair does not hold a gender at all: it holds the old/new admission code and its ConstantInfo. The second pair does hold the gender group, but the names give no hint of that. Anyone reading the four fee queries cannot tell which value is the admission filter and which is the gender filter. Please rename these variables so each states its purpose. Fee filtering must behave exactly as it does now.

Right now the method gets two ConstantInfo records from the object space. For the first, it looks at myprogression.StudentName.OldNew. If that is "Old Admission" it picks "N", otherwise "O", then looks the code up under constantName 5. For the second, it reads the gender ShortDesc on the application. If that is "M" it picks "G", otherwise "B", then looks the code up under constantName 110. Both values are placed inside Not(... In(...)) clauses of the FeeStructure queries. So each record is the code to leave out, not the code to match, and the comments already above each block say so. If either lookup comes back null, the method returns before building any query.

What goes wrong is only in the names. myGrndr and myGender describe the admission-kind lookup, yet they are named for gender and even misspelled. myGrndr1 and myGender1 are the real gender-group lookup, told apart from the first pair only by a trailing 1. In the query calls the two Oids go into placeholders right beside each other. Whether Applicablefor gets the admission constant and GenderGroup gets the gender one depends on argument order alone. With these names a reader cannot check that order by eye.

I'll rename according to the field each value filters. The admission code string becomes myOldNew, and its constant becomes myApplicableFor to match FeeName.Applicablefor. The gender code string becomes myGenderCode, and its constant becomes myGenderGroup to match FeeName.GenderGroup. I thought about naming them for the inverted meaning, something like "excluded", but the comments already explain that. Naming them after the query fields makes each argument line up with its clause. I'm leaving the logic alone. Changing the ternaries or the criteria strings would widen a naming cleanup into a change in behaviour.

All later uses of the old names must be renamed as well, or the file won't compile. That covers both branches of the optional-subject queries and both branches of the main fee query, one with SectionGroup and one without. Both Oids appear in every one of the four calls, always in the same order, admission first and gender second. After the rename I'll read each call again to confirm myApplicableFor.Oid lands in the Applicablefor placeholder and myGenderGroup.Oid in the GenderGroup one. The method body is the only scope I'm touching. Still, I should search the file for any remaining use of the old names, such as later code that works with the loaded fee structures.

For edge cases, the null checks and early returns must stay as they are. A missing constant of either kind should still skip binding the grid. The fallback for anything other than "Old Admission", and for any gender other than "M", should also stay as it is. The placeholder numbers inside the format strings do not change, so as long as the argument order is kept, the criteria text comes out the same for the same data.

A test should cover all four combinations: old or new admission, male or female. For each, it should check the fee structures returned when a section group exists and when it doesn't, both with and without an optional subject. It should show that fees limited to the other admission kind, or to the other gender group, are left out. It should also confirm that a missing ConstantInfo under code 5 or code 110 still stops the method before the grid is rebound.